When several threads log at once and their entries go to the same file, the file opens for each entry can collide. Entries then fail or are lost. Logging from concurrent threads in one process should append every entry reliably without these collisions.

Right now `Write` drops the entry when the path is empty. Otherwise it opens the file with `File.AppendText`, writes one line and closes it, and it does this for every entry. The existing comment already admits that concurrent writers to the same hour can collide. Two threads that resolve to the same path race to open it for append, and one of them can throw an IO exception because the file is in use. My fix is a single static lock object. The open-write-close sequence runs inside `lock`, so all writers in this process take turns. I am keeping the empty-path early return outside the lock, since it needs no serialization.

I could give each path its own lock, or keep a long-lived writer open, but both need bookkeeping and thought about lifetime. That is too much for a logger that already reopens the file on every entry, so a coarse global lock is enough. Because the lock object is static, it covers every instance of this class. Other processes are not covered, and I'll correct the comment so it no longer implies they are. A test should log many lines in parallel to one path and check that none throw and every line lands in the file.